In the Representation-parsing loop, the code casts each XmlNode to XmlElement before reading its mimeType and FBQualityLabel attributes. These casts add noise and make the loop harder to read. The wanted outcome is simpler attribute access that behaves exactly as it does now.

The loop iterates over `doc.GetElementsByTagName("Representation")` as XmlNode and writes `(node as XmlElement).Attributes[...]` twice, once for "mimeType" and once for "FBQualityLabel". `XmlNode` already exposes `Attributes` as an `XmlAttributeCollection`, and for an element that is the same collection. So the cast does nothing useful. It also cannot prevent a null reference: if the node were not an element, the `as` would yield null and the call would throw anyway. Nodes returned by `GetElementsByTagName` are elements, so calling `node.Attributes` directly gives the same result. Nearby code already uses `node["BaseURL"]` without a cast.

I am dropping the cast rather than changing the loop variable to XmlElement, because this keeps the edit small and consistent with the `node[...]` indexer use. Error behaviour stays the same. A missing "mimeType" attribute still throws, and a missing "FBQualityLabel" still falls into the existing catch, leaving `qualityLabel` at 128. A test should confirm that the parsed mime types and quality labels are unchanged for a sample manifest, including one without FBQualityLabel.